In the data table header code under DesignLibrary_Tutorial.Material, two local variables have names that say nothing. One is `ddd`, the fixed width of the first column in the Trade layout. The other is `tttt`, the loop variable used when header text views are added to the table. Anyone reading the column-width math has to work out what these hold. Rename them so the code explains itself. This is part of a wider cleanup of meaningless names across the app's views. Layout, widths, gravity and padding must behave exactly as they do now.

In the `DataTableType.Trade` branch, the code computes `55 * Component.DP + 10` into a float named `ddd`. It gives that value to `TextViewList[0]` as its width. Each of the six remaining columns gets a fraction of `(width - ddd)`: 0.1, 0.1, 0.1, 0.3, 0.1 and 0.3. Those fractions add up to one, so `ddd` really is the reserved width of the first column and the rest is shared among the other columns. After the layout branches, a `foreach` over `TextViewList` with the loop variable `tttt` adds each header text view to `tableName`. Neither name says what the value is. That makes the width arithmetic harder to check than it should be.

I'll rename `ddd` to `firstColumnWidth` and `tttt` to `headerCell`, changing only those identifiers. I'm leaving the repeated `Convert.ToInt16` casts and the `(width - …) * fraction` lines alone. Folding them into a helper or a loop over a fraction array is tempting, but that would change code paths in a rename-only pass. Renames alone keep review trivial and leave behaviour identical. Other files in this pass get the same kind of treatment, for example `torpedo` becomes `teamScoreRow` and `PriZone1` becomes `pageContent`, so a consistent, limited scope makes sense.

Both variables are method locals, so nothing outside this method can reference them. I'll still search the method to make sure every use of `ddd` in the width expressions is replaced and none is missed, which would break the build. The new names don't collide with anything in the surrounding scope that I can see, but the compile will confirm it. No behavioural test is needed. A successful build, plus a quick look at a Trade table to confirm that column widths and header cells look unchanged, is enough.